When choosing specific stock units for a product line, the dialog should not let the user tick more units than were requested. Today, trying to tick one unit too many shows the refusal message, but the grid may not stay in step with the real selection. The refused tick should stay empty. After unticking a unit, another can be ticked, and Accept should return exactly the units ticked.

In DlgProductoStkDetalle, the dgvUnidades_CellContentClick handler works out whether the row should be ticked. It refuses when the limit is already reached. It then adds or removes the id in _seleccionados, writes the result straight into the cell's Value, calls dgvUnidades.RefreshEdit() and then ActualizarTotales(). A real click always makes the clicked cell current first. RefreshEdit acts on the current cell while it is being edited, so it probably puts the grid's in-progress value back over the value the handler just wrote. That would leave a refused tick visible, or out of step with _seleccionados.

The handler already writes the cell value itself and treats _seleccionados as the source of truth, so the fix is to drop the RefreshEdit call rather than add more edit-state handling. I still need to check that totals and the look of the tick update correctly without it.

The test has to copy a real click: set CurrentCell, then raise the content click. Calling the handler on a cell that is not current would not hit the problem. Using a request of 1 and two units, it should pin down three things:
- the second tick is refused with a message and the row stays unticked;
- unticking the first row then lets the second be ticked;
- Accept returns DialogResult.OK, with only the second unit in Tag.